The clock panel's property setup takes its minimum width and height from IMAGEINDEX_CHECK. The name suggests an image-index check, not a size, so it hides the real rule: clock panels may not be smaller than 10 pixels. That intent should be plain in the code.

When the clock panel's property object is built, YB_Min_W and YB_Min_H are both set to IMAGEINDEX_CHECK. The trailing comments say the minimum is 10 pixels (最小10像素). YB_Screen_W and YB_Screen_H come from yb_screen.soft_width and soft_height as the upper bounds. A reader has to look up the constant to learn the real limit. The name points to image indexes, so anyone changing that constant for its own purpose would also change the panel's minimum size without meaning to.

I'll write the literal 10, which the comments already state, and drop the comment that blames the shared constant. Giving the constant a better name would still leave it mixed up with unrelated uses. The same swap goes into the time, countdown, picture and video property setups and the designer values that use the constant. A test should check that a new clock panel property has minimum width and height of 10 and screen bounds equal to the soft size.